Several method and property names across the codebase are misspelled: `SecureStringToSting`, `BeginnImport`, `SyncronizeSafe`, `FristStartCheck`, `RestoreBackupFromSeletedFile`, and `SafeNameAllreadyExists` / `UsernameAllreadyExists`. They are awkward to search for and read, and they keep spreading as new callers copy them. Every one should be spelled correctly, and the application's behaviour, including how existing safes are encrypted and decrypted, must stay exactly the same.

In this utility class, both cryptographic methods turn the safe password into a plain string through `SecureStringUtil.SecureStringToSting`, twice each. One call produces the Unicode bytes passed as the salt to `Rfc2898DeriveBytes`. The other supplies the password itself. The derived key and IV then feed `RijndaelManaged`. The only problem here is the misspelled helper name. The derivation is fine, so I only touch the identifier and leave the arguments, encoding and order untouched. That way existing safes still decrypt.

The helper is called from many places, and at least once in extension form (`safePassword.SecureStringToSting()`). The definition and every caller, including importers, view models, the cipher helper and the password window, have to move together or the build breaks. I considered keeping the old name as a forwarding alias marked obsolete. These are internal names with no outside consumers, though, so a clean rename is simpler. I'm fixing the other typos in the same pass. The view-model properties raise `PropertyChanged` with string names, so those strings must match the new property names. XAML bindings to the old names probably exist and still need a look, because they fail silently. A test should confirm that data encrypted before the rename still decrypts, and that an encrypt/decrypt round trip returns the input.